The sample layered drawing, which has one of each entity at real-world coordinates, is only available privately inside the conversion tests. New tests for the command line (IMPORT, photo export) and for the Background Selection dialog need that same drawing. They should be able to use it without copying the entity lines, so every suite tests against one fixture.

Right now ConversionTests has a Private Shared WriteDrawing. It writes roads.VDF into the given folder through WriteLines and returns the path. The drawing holds a block definition, a polyline, a closed polyline, a line, a point, an insert, text, a circle and an arc, on layers such as ROADS and TREES. The new command-line and selection tests copy this drawing to .MXD files and convert it. Because it is private to one class, they cannot reach it. A second copy of the entity list would drift out of step over time.

I'm moving WriteDrawing unchanged into the TestSupport module. That module already holds NewFolder, WriteLines and UseSettings, which the test classes call without qualification, so ConversionTests' existing calls should resolve to the module function with no edits. That is better than making it Public Shared on ConversionTests, because then other suites would depend on a sibling test class. The content and the roads.VDF name must stay exactly the same, since the existing assertions in ConversionTests (Near checks on coordinates) depend on those values. Alongside it I'm adding Settings and RunProgram helpers for running the program out of process.